The reel-controller code in the Aztec.Reels namespace is hard to read because several locals have meaningless or misleading names. The spin-state check calls its "some reel is still moving" flag just `flag`. The reel layout code uses `j` and `k` for screen coordinates. The spin-length setup has a local named `Scale` that looks like a property, and a helper called `RepositionReel` that only bumps that value. I want these renamed so each name says what it holds or does, with no change in behaviour, so the stopping and scatter-extension logic is easier to follow and review.

The file has three spots where a name hides its meaning. In the spinning-state update, a local `flag` is set to true as soon as any reel in `slotLines` reports `!Stopped`. It is used twice: once over the first five reels, and again over all lines to decide when to stop the reel-run sound. In `InitLines`, `j` and `k` are the x and y of each `SlotLine`'s position before `ReelInfo.ReelOffset` is added. `j` advances by the scaled reel width plus 18 times the scale, and it resets to 1267 for the second board. In `StartSlotsSpinning`, a local `Scale` starts at 1 and is passed into each `Spin` call. A lambda named `RepositionReel` takes a column and only does `Scale++`. Nothing is repositioned there.

The names cause real confusion. `flag` reads as inverted next to `Stopped`. `j`/`k` look like loop indices even though `i` is the actual loop variable. `Scale` in PascalCase clashes visually with `ReelInfo.Scale(...)`, a method call in the same file, and reads like a member. `RepositionReel` promises a side effect it does not have, so anyone tracing why later reels stop later looks in the wrong place.

I'll rename `flag` to `spinning`, which states what true means: at least one reel is not stopped, so `if (!spinning)` reads as "all stopped". `j`/`k` become `x`/`y`, matching the `Vector2(x, y)` they build. `Scale` becomes `scale`, the usual local-variable casing. `RepositionReel` becomes `IncreaseScale`, which says exactly what the lambda does. I'll keep the lambda rather than inlining `scale++` at its two call sites. Its column parameter is unused, but keeping it keeps the change a pure rename and leaves a hook if per-column behaviour is ever needed. I'll also adjust the doc comment to say "The scale grows by one per reel" so it refers to the local's meaning and not the old capitalised identifier.

The only real edge to watch is shadowing and capture. `scale` is captured by the lambda, so the rename has to be consistent inside the closure and at the `+ 2`/`+ 3` scatter extension. Otherwise the lambda could bind to something else. I'll check that no field or property named `scale`, `x`, `y` or `spinning` exists in this class, because the new local would silently shadow it. `y` is redeclared inside each loop, just as `k` was, which is fine in C#. The reset of `x` to 1267 between the two loops must stay.

Nothing outside these methods should need to change, since all the renamed names are locals or a local delegate. I'll still search the project for `RepositionReel` to be sure no other code or comment refers to it.

There is no behaviour to pin down beyond what already exists. A regression check should confirm that reel positions for all ten lines are identical before and after. It should also confirm that the scale values passed to `Spin` are unchanged, including the extra 2 or 3 after the scatter conditions. And the reel-run sound should still stop exactly once when every line reports stopped.